Two boolean fields in the main form have names that read the opposite way from how they are used. bCheckFwInfo sounds like "please check the firmware info", but a true value makes the firmware balloon check skip its work. bShowStartPage sounds like "show the start page", but it becomes true once the start page has already been selected. Anyone reading the tray timer or the first-launch tab logic can easily misread the conditions. The fields should get names that describe their state truthfully, with no change in behaviour.

bCheckFwInfo starts as true. When the firmware index download reports FIRM_DOWNLOAD_SUCCESS, the message handler reloads the index and sets the field to false. tmFirmUpDownload_Tick runs every second. It returns early while the field is true, and otherwise sets it back to true and goes on to IsNewerFirmUp. So true really means "already checked". bShowStartPage starts as false. ResetMainTabControl selects the start tab on a first launch only while the field is false, then sets it to true. So true means "already shown". In both cases the name states an intention, but the value records that the thing has happened, and the conditions read backwards.

I want to rename the fields to bFwInfoChecked and bStartPageShown rather than invert their values to match the old names. Inverting would mean flipping every initializer, assignment and condition, which risks changing behaviour in a timer-driven path that is hard to exercise. A pure rename keeps every true/false exactly where it is. The comments that mention the old name have to change too: the one in the FIRM_DOWNLOAD_SUCCESS branch and the summary on tmFirmUpDownload_Tick. The timer tick lives in another part of the partial form, so I also need to search the whole project for any remaining use of either name.

Behaviour must stay identical. A test or manual check should confirm two things. First, only one balloon check follows each successful index download while the window is hidden. Second, the start page is selected only once per run on a first launch. A successful build shows that no code still uses either old name, though comments that mention them are not checked.